Reading a version's change history currently leaves no trace in the audit trail, even though other object operations are being brought under audit. When object-access auditing is turned on, each successful request for an object's change history should be recorded: which database, which user, and which version was looked at. That way administrators can see who inspected an object's history.

Today GetObjectChangeHistory is a single expression. It forwards the id, the category filter, the date bounds (a default date becomes null) and the user filter to DbLoodsmanSession.PROC_GetObjectChangeHistory and returns the TableResult. Nothing is reported anywhere. I'll turn it into a block body. It stores the result, emits an audit packet, then returns the same result, so callers see no difference. The packet follows the pattern used for effectivities and rights in this audit work: the database name and the username from db.UserCredential, plus the version found through Auditor.ResolveVersion( db, id ). Those other places check a specific tag with IsTagEnabled. History reading counts as object access, so it goes behind Auditor.IsObjectAccessAuditEnabled. That keeps the cost of ResolveVersion and the packet away when that audit is switched off.

The record is written only after the procedure returns, and Successful is always true. If the procedure throws, nothing is audited. The user-replacement path does record failures, but I'm not adding a try/catch here. I'm also leaving the filters (categories, dates, user) out of the packet, since the access itself is the fact worth keeping. A test should check three things. When the setting is on, exactly one packet goes out with the right database, user and resolved version. When it is off, nothing goes out. In both cases the returned table is unchanged.